The serialized string this class writes cannot be read back when the current culture uses ',' as the decimal mark. Filter tap values come out as "0,5" and then get split on the tap separator, so Parse either fails or produces the wrong taps. Round-tripping through ToString and Parse should give the same taps on any machine, whatever its regional settings.

ToString writes nine fields separated by ';' and then the ChannelFilterTaps joined by ','. Each tap is written with a plain ToString(), which uses the current culture. Parse splits the tap section on ',' and calls Double.Parse without a format provider. Under a culture like de-DE a tap of 0.5 is written as "0,5". The split then breaks it into "0" and "5", so the tap count is wrong. Even apart from the split, a parse under a different culture than the one that wrote the string can misread the values. The doc comment already names this as a known defect. I'm fixing the taps, because their separator collides with the decimal mark. I'll format and parse them with CultureInfo.InvariantCulture, which needs a using for System.Globalization.

The nine scalar fields are separated by ';' and do not hit the split problem, so I'm leaving them on the current culture. I'm also not changing the separator, because existing stored strings and other readers probably depend on it. Strings already written with comma decimals under a comma-decimal culture will still not parse correctly. That data was already broken.

The doc comment needs updating to say taps are invariant and the other numbers still use the current culture. A test should set CurrentCulture to something like de-DE, round-trip fractional and exponent-form taps, and check the array length and values. It should also check the empty-taps trailing ';' case.